Opening an existing checking account type whose debit/credit field is empty breaks the edit page, because the debit/credit dropdown cannot be set to a blank value. Such records should open normally, with the dropdown showing its "-1" placeholder entry.

When the page loads a record, it copies the _CLRCAT_DEBITCREDIT column straight into ddlDebitCredit.SelectedValue. My comment there says the value must match a combo item, and the old wording lists only "D" and "C". The dropdown also has a "-1" entry, probably a "select one" placeholder. A record saved without a debit/credit value gives an empty string from ToString(), which matches no item. The assignment then fails, and the record cannot be edited at all.

I'll read the value into a local variable and turn an empty string into "-1" before assigning it. ToString() on a DBNull also returns an empty string, so String.IsNullOrEmpty covers database nulls too. I'm deliberately not swallowing every unknown value. Values other than empty, "D" or "C" still fail, as the comment says, because hiding bad data seems worse. ddlStatus uses the same direct assignment, but I'm leaving it alone here. A test should load records with an empty value, a DBNull, "D" and "C", and check which item each one selects.